Prices shown above pizza customers are whole-number amounts but get turned into floating-point values before display. The shown price should stay an exact whole number, for pizzas and chicken wings, with or without the cost multiplier, so players see the right amount.

In both sale paths, the pizza sale and the chicken wing sale, the code casts the amount to float before calling ShowPrice. That amount is either `pizza.GetIngredients().Price` or `num`, doubled when `gameController.EnableMultiplieCost` is on. These values are probably integers already, so the cast only changes their type to suit ShowPrice. I am changing ShowPrice to take an integer amount directly. Callers then pass the value unchanged and the display never deals with fractions. I prefer this to keeping a float parameter and rounding inside ShowPrice, because the amounts start as whole numbers. Rounding would only hide a conversion we do not need.

The multiplier still doubles only the shown value. The comment says this, and `ProductSell` and `SellChickenWing` are not touched. I still need to find any other ShowPrice callers in the project and change them the same way. A test should check that a price of 12 shows as 24 with the multiplier on and as 12 with it off, for both the pizza path and the chicken wing path.